The generated alert message classes, TriggeredAlertsDetails among them, do not agree with the rest of the message set on two points. They derive from a namespace-qualified CSMessageBase instead of the shared message base the other classes use. They also pass field ids to Fdef as unsigned literals, while the same ids are switched on as plain integers elsewhere in the class. This inconsistency probably keeps the set from building against the current message library. It also makes the classes harder to keep uniform. The classes should use the common base and integer field ids, with their field metadata unchanged.

TriggeredAlertsDetails declares itself as deriving from PrireVio.CSMessageBase. Its field-definition code then mixes two numeric types for the same ids. The switch in getFieldDef matches fieldId against plain integer cases such as 1905405 and 3355, but each branch builds its Fdef with the same number written as an unsigned literal, for example 1905405u. getAllFields repeats those unsigned literals for all five fields: severity, alertType, detectedCriteria, description and id. The sibling classes vary among themselves too. RoleListResponse inherits from XmlManagedMsg.CSMessageBase and wraps its ids in (uint) casts. CloudCredsListViewMsg names global::PrireVio.CSMessageBase.

The underlying need is one base type and one id type across the generated messages. The shared base is probably the global-namespace CSMessageBase that CloudCredsListViewMsg will now reference as global::CSMessageBase. Fdef's id parameter probably expects an int. If it does, a uint literal does not convert implicitly, because C# only narrows int constants implicitly and not uint ones. That would make the current files fail to compile, so I still need to confirm Fdef's signature. Every id involved fits comfortably in int range. The largest here is 16365569, and the largest class id in the set is 2017116853 in RoleListResponse, which is still below int.MaxValue. Dropping the suffix changes no value.

For the base class I am writing CSMessageBase unqualified instead of global::CSMessageBase. That matches AlertDefinition and AlertDefinitionsList, which belong to the same alert family and use the same code shape. The risk is name resolution. Inside namespace PrireVio, an unqualified name resolves to a PrireVio member first. This only reaches the shared base if no PrireVio.CSMessageBase remains in the project, so I need to check that before relying on it. I could add a (int) cast around each id, but that would copy the noise being cleaned out of RoleListResponse.

The other files need the same treatment. AlertDefinitionsList, AlertDefinition and RoleListResponse get the same base and literal changes. In CloudCredsListViewMsg, lastModifiedTime is declared as DateTime even though its property is a long. I am switching it to Long in both getFieldDef and getAllFields. A comment there already flags that generic code sees a mismatched type. The unreachable break statements after each return are harmless, and I am leaving them alone. The severity field keeps its trailing true flag and PrimitiveType 17. The field order in getAllFields stays as it is.

A test should instantiate TriggeredAlertsDetails and check three things. First, the instance is a CSMessageBase. Second, for every Fdef returned by getAllFields, looking it up by its id through getFieldDef returns a definition with the same name, type, id and flags. Third, the ids equal the integers in the switch cases. A similar check on CloudCredsListViewMsg should confirm that lastModifiedTime now reports Long in both places.